Several boss controllers use local and parameter names that mislead the reader. In the scientist boss, the body organ is held in a variable called `action`. The unlocked-drop result is called `a`. The HandleDeath parameter is called `killer` here, while other bosses call the same override's parameter `dmg` or something else. Sibling bosses have similar leftovers such as `omc`, `VARIABLE` and `posList`. Rename these so each name says what the value is and the boss controllers read consistently. Behaviour must not change at all, because these classes drive boss phases, deaths and drops.

In this boss controller, the phase setter casts `Organs[0]` to `ScientistBodyController` and stores it in a local named `action`. It then makes the body invincible, stops it, plays the wudi animation, and passes it to `DelayCo`, which clears invincibility after four seconds. Nothing about that value is an action, so the name sends the reader looking for a delegate. The death handler loops over organs with `ob` to DOKill their transforms and stop their coroutines, even though the loop just above it already says `organ`. `TryHandleDrop` keeps the result of `FilterUnlocked` in `a`. I'll rename these to `scientistBody`, `organ` and `unlocked`. That also applies to `DelayCo`'s parameter, so the coroutine's signature matches its caller.

For `HandleDeath` I'm choosing `unit` over `killer`. Other boss controllers use `dmg` and `killer` for the same override's parameter, so one neutral name is the only way to get consistency without claiming anything about what the base class passes in. Renaming is safe at the call sites. C# overrides bind by position, and `base.HandleDeath(unit)` just forwards the value. I checked scoping too. The second `organ` loop variable is declared in a sibling foreach, so it doesn't clash with the earlier one. No other local named `scientistBody` or `unlocked` exists in those scopes. The lambda `() => { isChangingPhase = false; }` captures nothing that gets renamed.

The same cleanup goes into the sibling bosses. In the spider queen, `omc` becomes `body`. `VARIABLE` becomes `organ`. The unused `youarehere` local goes away and the promise chain is called bare. Another boss gets `unit`, `unlocked`, and `direction` in place of `rotation` for `TryHandleDrop`, matching how `DropWeapon` uses it. No test should see any difference. The existing behaviour is what tests should hold to. Death still kills every organ and stops their tweens and coroutines. A phase increment still leaves the body invincible for four seconds. The drop fires only when the filtered list is non-empty. A clean compile plus those checks is sufficient.